Notices about the licence-server connection reach the GUI handlers, but no test covers this. If parsing regresses, such a notice could be dropped, misclassified or read as a window update. We want a test that keeps this behaviour fixed.

The communication tests already have a fake `server` that writes raw lines and a `gui` handler that records what it receives in `Queued` and signals through `Handled`. A "GUI {...}" line carrying only a `LicenseConnection` object should become a `CommandAnswer` whose `ServerCommand()` is `NON_GUI`. Its `LicenseConnection` should hold the event type and the `RunningSelf` flag, and `MainWindows` should stay empty. Nothing pins this down today. I am writing a test rather than changing production code, because the parsing path probably already handles it and only needs protection.

The test writes a LOST event with `RunningSelf` true. It waits on `Handled` with the same 10000 ms bound the other tests use, then reads `Queued[1]`. Index 1 is probably right because an earlier entry comes from setup; I still need to confirm that. The test asserts the command type, `GetEventType()` equal to LOST, `RunningSelf`, and an empty `MainWindows`, so the notice never turns into window changes.